Database errors are currently lost. A statement against a missing table simply fails quietly, whether it is run through ExecuteScalar, GetReader or a Delete. A transaction whose statement failed still "commits" without complaint, and callers cannot tell that anything went wrong. Failures should reach the caller as a DbException, and a failed commit should leave the provider out of the transaction. Separately, GetString on a numeric column should return the value as text.

Today the transaction test runs a deleting statement and then an insert into NoSuchTable. It calls db.Commit() and only checks afterwards that the Hits=2 row still exists, so the failure goes unseen. The provider probably catches and swallows exceptions in its execute paths. The same handling likely hides errors in plain, non-transactional calls too. I want ExecuteScalar, GetReader and Delete to let the provider's DbException through. I want Commit to roll back and then rethrow, rather than returning normally. In the test, the failing insert inside the transaction is not expected to throw by itself, only the Commit. That suggests the failure only surfaces at commit time, so the throw belongs at commit.

The important edge case is state after a failed commit. The provider must not stay marked as in a transaction, or later statements would quietly join a dead one. So I'll pin down that a following Delete of the Hits=2 row returns 1 straight away. A separate test should check that each failing call throws and that the five Articles are untouched. I also want to assert that GetString on the integer Hits column yields "4". The value is probably cast straight to string now, and it should be converted instead.